The monster gold boost button on the side of the screen does nothing when it is clicked, even though it unlocks at a stage. Clicking it should play a rewarded video ad. If the player watches the ad to the end, monsters should pay a configured percent more gold for a configured number of seconds, and then go back to normal. Clicking again while a boost is already running should add nothing: it should not stack and should not extend the boost.

MonsterManager already has a Coroutine field for spawning and a RecalculateMonsterGold method that makes the current monster recompute its gold, but nothing drives a timed gold boost. FormulaSettings.MonsterGoldVars holds the unlock stage requirement, the prestige multiplier and the base gold but no percent or duration, so the percent and the duration need new fields there. I'll have the button call a public method on MonsterManager. That method asks AdManager to show a video ad, with a new MONSTER_GOLD_BOOST location, and only in the watched callback does it start a coroutine. The coroutine sets the MonsterGoldBoost stat through GlobalStatsManager and recalculates gold. It then waits the configured seconds, sets the stat back to 0, recalculates again, and clears its handle. Probably the gold formula already reads that stat; that still needs a look.

Using the stored coroutine handle as the "boost active" flag covers both no-stack cases. I return early before showing the ad if the handle is set, and I check it again in the callback, because a boost could start while the ad is open. Setting the stat, rather than adding to it, also keeps it from stacking. GameSystem has to wire m_monsterGoldBoostBtnUI to StartMonsterGoldBoost. A test should show three things: a boosted window pays more per kill, a second click during the window changes nothing, and gold returns to the normal rate after the duration, with no exceptions.